Timesheet event code decides which countries are supported, and which extra rows a foreign-work entry shows, by comparing `NationId` against bare numbers such as 17, 13 and 37. Nobody can tell which country a number means without looking it up. A typo in one of the twenty-nine ids would go unnoticed, and the same ids are repeated in several other timesheet classes. I want these checks to refer to countries by name, using the project's shared country codes, so the lists can be read and reviewed. Behaviour must stay exactly the same for every country.

This file has two places that depend on raw nation ids. When the event list is built for a foreign-work container, the availability, amplitude and calculated work-time rows are added only when `x.AvailabilityChildEvent.Country.NationId` is 17. The work child row is added for every entry. The other place is a support check. It returns false when the country is null, using an object-cast reference comparison, or when its `NationId` is not one of twenty-nine hard-coded values. The comment next to the first check only repeats "NationId 17", so it says nothing about which country that is.

The problem is readability and keeping values consistent, not a wrong result. The same numbers appear in the amounts calculators, the night-hour settings, the minimal-allowance naming and the amplitude actions. Some of those places already carry comments such as "nation id 1 (Austria)", which shows people are decoding the numbers by hand. There is probably a converter in the `ObvoRa.DataModel.Converters.NationalCodes` namespace whose named codes are meant for this. Using its `NationalityCodesConverter` constants gives one source of truth across the timesheet code.

I will replace each literal with the matching named constant and keep the order of the conditions. Another option would be to turn the long `||` chain into a set lookup. That would change the structure, and a reviewer could no longer check one id against one name line by line. I leave that for later. I also will not touch the null guard or the `(object)` cast. The cast deliberately avoids any overloaded equality on `Country`.

The risk is a wrong mapping. Each constant must equal the literal it replaces: France 17, Germany 13, Norway 37, Austria 1, Holland 38, Italy 26, Belgium 6, Finland 18, Denmark 14, Luxembourg 30, Croatia 25, Cyprus 11, Czech Republic 12, Estonia 16, Greece 23, Hungary 24, Ireland 27, Latvia 32, Lithuania 31, Malta 33, Portugal 39, Romania 41, Slovakia 45, Slovenia 46, Spain 15, Sweden 44, Switzerland 10, United Kingdom 21, Bulgaria 7. I still need to open the converter and confirm each value. Some of these pairs do not look like an alphabetical or ISO order, so I should not trust a name without checking its number. The constants also need a type that compares with `NationId` without a conversion that changes meaning.

The file needs a new `using` for the converter namespace. The sibling files use the same ids, so they should switch in the same pass: the standard minimum-rate list, the Austria resource suffix, the Belgium and Austria night hours, the Germany extra bonuses, the France allowance name, and the two `GetCountryByCode(17)` lookups. In those lookups the local is called `polandCountry` even though it holds code 17. That naming looks misleading and probably deserves a follow-up, but I am not changing behaviour there. The "NationId 17" comment in this file could now name the country.

A test should pin down that behaviour is the same. The support check should return true for each of the twenty-nine ids, return false for an id outside the list and for a null country, and keep the list size at twenty-nine. The event builder should add the availability, amplitude and calculated-time rows only for the France code and only the work row for another country. Asserting the converter's numeric values directly would catch a constant that drifts later.